The feature-class creation code in the DataService namespace is hard to read. The shared private helper that both the in-memory and the shapefile creation paths call is misspelled as CreateFeatureClasss. Local variable names are misleading: an IGeometryDef is called geometryDefEdit, the shape field's editor is called fieldEdit1, and the result is held in memoryFeatureClass even when it is a shapefile. The same redundant "assign to a local, then return it" pattern appears across the data and coordinate services. Clean this up with no change in behaviour, so the code is easier to maintain.

Two public entry points build a feature class today. One creates an in-memory workspace from a workspace name built with classId. CreateShpFeatureClass opens a shapefile workspace on the folder of shpPath. Both pass their workspace to a private helper spelled CreateFeatureClasss. The helper adds the fields from fieldsDic, sets up a GeometryDefClass with AvgNumPoints_2 of 5, a single grid and the given spatial reference, and adds a "SHAPE" geometry field. It then calls IFeatureWorkspace.CreateFeatureClass with "SHAPE" as the shape field name. Nothing about that behaviour is wrong. The problem is that the names fight the reader.

The triple "s" in CreateFeatureClasss looks like a typo, and anyone searching for the method will miss it. The variable geometryDefEdit is typed as IGeometryDef, while the real edit interface sits in pGeometryDefEdit. Two names that both suggest "edit" for different interfaces invite mistakes. fieldEdit1 says nothing about which field it edits; geometryFieldEdit does. memoryFeatureClass is wrong on the shapefile path. Because it is only a temporary, I can return the result of featureWorkspace.CreateFeatureClass directly, which removes the misleading name altogether.

I am keeping this to renames and inlining and not restructuring, for example by merging the two public methods or pulling the geometry-def setup into its own helper. The existing comments describe specific behaviour: no ObjectID field is added, duplicate names in fieldsDic are not checked, there is no M or Z so z-aware input is not accepted, and "SHAPE" must match in two places. Those comments should stay accurate word for word. A refactor that moves those lines around risks drifting from them. Every value handed to the ArcObjects calls stays the same: the name, fields, feature type, shape field name and empty config keyword.

The new name CreateFeatureClass matches the ArcObjects method it calls. That is fine, because the inner call is made on featureWorkspace and not on this. I still need to check whether the class already has another member named CreateFeatureClass. The in-memory public method's name is not something I am touching. If a same-named overload exists, C# resolves by parameter list and the five-parameter private signature should not clash, but I want to confirm that. I also need to search the project for any use of the old misspelled name, such as reflection-based tests or callers in partial classes, because the method is private and the compiler will only catch normal calls.

The same cleanup applies in the neighbouring files. In the layer-opening methods for gdb, mdb, SDE and shapefile sources, the featLayer temporaries are redundant, and so is the featureClass local in GetFeatureClass. In the coordinate service, the pSpatialReference locals in the PRJ-string, projected, geographic and PRJ-file factories also go. Each becomes a direct return with its explanatory comment kept in place. These two files get the same treatment, so the pattern is consistent across the data and coordinate services and not fixed in one spot.

Since nothing should change at runtime, tests should pin down existing behaviour, not new behaviour. For the shapefile path, a test should check that the class is created in shpPath's folder under shpName. It should also check that it has a "SHAPE" geometry field of the requested geometry type and spatial reference, and that every entry in fieldsDic appears with its field type. The in-memory path should produce the same schema under classId. For the other services, a test should confirm that opening a known layer still returns a layer over the right feature class. The spatial-reference factories should return equivalent references for a known code and PRJ input.